The banner appearance properties on this panel, BannerBackColor, BannerForeColor and BannerIconImageSize, rely on internal helpers whose names do not say which banner value they carry. "Color", "Tint" and plain "Size" are easy to confuse with the general fore color and the banner size that sit next to them in the same code, so reading or changing it invites mistakes. The helpers should be named so that each one plainly matches the public property it serves. Behaviour stays the same: every property still reads, compares, stores and propagates exactly as it does now.

Right now the BannerBackColor getter returns GetHostColor(GetItemHost()). Its setter returns early when the value equals that same read. Otherwise it writes the host with SetHostColor, then walks the direct children. Each ItemListView gets SetGroupColor, and every child, list view or not, is invalidated. BannerForeColor follows the same shape through GetHostTint, SetHostTint and SetGroupTint. BannerIconImageSize does too, through GetHostSize, SetHostSize and SetGroupSize, with the host updated before the children.

The problem is the names, not the logic. In the code that builds and refreshes group markers, these calls sit beside SetGroupForeColor and GetHostForeColor, and beside SetGroupBannerSize and GetHostBannerSize. A reader can't tell that "Color" means the banner background and not a control color. "Tint" gives no hint that it is the banner foreground. "Size" sits next to "BannerSize" and means the icon image size, which is the worst pairing of all. I want each Get/Set pair on the host and the group to carry the full banner property name, so the link to the public property can be read straight off the call.

I could leave the names alone and add comments, but the helpers are called from many places: UpdateItemState, UpdateGroupItemState and the marker and list construction paths. A comment at the property would not help at those call sites. Renaming fixes every reader at once. I will rename the host and group variants together so the pairs stay symmetric.

This has to be purely mechanical. The equality check still compares against the host's current value before anything is written. The host is still written before the children. Only ItemListView children get the group setter, but every child is still invalidated. Size still compares by value. Every caller must be updated or the build fails, so I will search the whole project for the old names, not only the files I already know about. While I'm in those files, I'll tidy nearby names that mislead in the same way. The parameters e and o in UpdateItemState, UpdateGroupItemState and the event handlers become descriptive names. isLayoutSuspended becomes a name that says it only blocks mouse moves while the wheel scrolls. The comment in UpdateItemState talks about an index and a count, but the call it describes copies the banner size, so that comment needs fixing.

Since behaviour should not move, tests should pin down what exists now. Setting BannerBackColor, BannerForeColor or BannerIconImageSize to a new value should make the getter return it and push it to each ItemListView child. Setting the current value again should touch neither the host nor the children. A freshly built group marker or item list should pick up the host's banner colors and icon size.